The idle handler in Dialogs snapshots the open forms through a small file-local extension method called Cast on FormCollection. Its name reads like LINQ's Cast<T> but behaves differently, which confuses readers. The same snapshot behaviour is wanted without that misleading helper.

OnIdle walks Application.OpenForms and, for each form that is modal, visible and newly added to m_Seen, does its dialog handling. It does not iterate the live collection. It builds a List<Form> from the FormCollectionExtensions.Cast() iterator, probably because the loop body can open or close forms, and enumerating OpenForms while it changes would throw. The copy is needed, but a non-generic Cast() beside System.Linq's Cast<T> is easy to misread, and a whole static class for one line is more than this needs.

I'll allocate a Form array sized to OpenForms.Count and fill it through ICollection.CopyTo. That gives the same fixed snapshot with no iterator or helper, so FormCollectionExtensions can go. Count and CopyTo both run on the UI thread in the idle handler, so the size should not change between the two calls. A test should check two things. A modal dialog shown during idle is still picked up once. Forms opened or closed inside the loop do not cause an enumeration exception.